In eight-ball, when the black ball is pocketed on a shot that is also a foul, the shooter is still declared the winner. A foul that pots the eight ball should lose the game for the shooter, and the opponent should win.

Today the turn-result path calls CheckStanderRules with the two values read at BallsNumber*2 and BallsNumber*2+1 in the synced data. That call sets the ObeyStandardRules field. Then, if CheckGameOver reports the eight ball is down, the code calls GameFinished(currentTurnPlayerIndex) without looking at ObeyStandardRules. The comment there assumes that reaching this point means the pot was legal. That is not true: a foul shot, such as hitting the black first while a group ball is still on the table, can still carry the black into a pocket.

The smallest fix is to decide the winner from the field that was just computed. If the shot obeyed the rules, the shooter wins. If it was a foul, the winner is 1 - currentTurnPlayerIndex. I will also update the comment on the return value so it says the field is read here as well as in CheckTurnResult. A test should set up one remaining group ball, hit the black first so it drops, and assert that player two's winner effect shows and player one's does not.